Loading a plug-in from its path into its own AppDomain fails unless the path uses Windows backslashes. On Linux the file name is never split off the path, and the new domain's base directory gets a "file:///" prefix, so plug-ins cannot resolve assemblies from their own folder. Loading needs to work with the platform's native paths.

Today the factory splits assemblyPath on '\\' and takes the last piece as the file name. It then removes that many characters from the end to get the folder, keeping the trailing separator. On a forward-slash path the split finds no backslash, so the "file name" is the whole path and the folder comes out empty. The folder then goes into AppDomainSetup.ApplicationBase prefixed with "file:///", which is a URI form rather than a plain directory. The new domain's BaseDirectory then does not match the plug-in folder on a non-Windows path.

I'll use Path.GetFileName, which knows the platform's separators, and keep the same Remove step so the trailing separator stays. ApplicationBase becomes the bare folder path. I considered Path.GetDirectoryName, but it drops the trailing separator, and the Remove approach keeps the existing behaviour otherwise.

A test should load a plug-in through LVAcqFactory.CreateInstance from a real assembly location. It should check that the factory returned is a transparent proxy and that the domain's FriendlyName is the assembly title. It should also check that the domain's BaseDirectory equals the assembly's directory once trailing separators are trimmed.